Most methods on this integration interface in Dalrilia.Model return `dynamic`. Callers get no compile-time checking and no IntelliSense, and mistakes only show up at runtime. The methods whose real result shape is known should declare it, so consumers can rely on a concrete contract.

The interface exposes a set of fetch and save operations, all declared as returning `dynamic` apart from `GetSegments` and the `Dimensions` and `IsHanaDatabase` properties, which are already typed. That hides what each implementation really hands back. Bank accounts and branches are probably lists of strings, and the GL account queries are probably DataViews. Sections look like integer ranges, and `SaveIntegrationSegements` probably returns nothing useful. I'll make each of those concrete: `List<string>`, `System.Data.DataView`, `List<Range<int>>`, and `void` for the save. I'll leave `GetGLBankAccounts` and `GetIntegrationPeriods` as `dynamic` for now, since I'm not confident of their shape. Guessing wrong would only move the error elsewhere.

Every implementing class has to change its signatures to match. I still need to check that they really return these types, especially that `Range<int>` resolves to the intended type in this namespace. Callers that assigned the save result or did member access on a dynamic value need a look. A `void` return breaks any code that used the save result. Compiling the whole solution is the main check. Beyond that, a small test per implementation should confirm that each non-void method returns a non-null value of the declared type.